The red-dot checks (manager, shop, map, job and seat dots) cannot be wired in yet: they ask the game for things it does not keep or cannot answer. These include the save's guide range of screens that skip checks, guide skips, free-ad allowance and use, and kelp and algae held. They also need to know whether the player can afford the next chapter, which chapter's map reward comes next, whether the map is open on the current screen, and whether the full-screen guide has started. Without these, no dot reflects the player's real state on the main screen or after leaving the manager screen.

Right now the save carries the bag, the guide flag and orders, but none of the state the red-dot checks read. SystemsInfo.IsUnlockSystem ignores which system it is asked about and only reports whether any manager card is unlocked, and ESystems knows only PropsUpgrade. MapManager can give the current level, which is just DataStatic.currentDay. It cannot say whether the next chapter is affordable or which chapter's reward is pending. FullScreenGuideManager exposes CurGuideStep, but there is no yes/no query for whether the guide is under way.

I'll add the missing save fields as plain public members beside Bag and GuideFlag, so they serialize with the rest; only orders is marked JsonIgnore. InstruTypeMin and InstruTypeLimmit both default to the same enum value. The manager check skips only when the pop level is at least the minimum and below the limit, so with equal defaults that range is empty and a fresh save skips nothing. The guide query is simply CurGuideStep != None.

For the map I'll make Map its own system rather than reuse the manager rule. The map is not gated on managers. It exists on the main screens that have it, the ones MainPanel.MapCB serves, so it counts as open when GameData.curPanelType is 1 or 2. GetEnterNextChapter returns false when there is no current chapter or it is the last one. Otherwise it looks up the next chapter's proto data by id and compares the current chapter's money with BigInteger.Parse(UnlockCost). If a next chapter has no proto row, the Find gives null and this throws, so the chapter table probably needs a look. GetMapRewardLevel returns the id of the first chapter whose reward is not taken, or int.MaxValue when every reward is taken or the list is null. That makes the job dot's "<=" comparison fail instead of lighting a dot.

A test should pin down both moments the dots are checked. For a new player opening the main screen, the manager dot should be off, the shop dot on (the offline manager is available for an ad), the "Map" dot off on day 0, and no seat event fired. Then write in an unlocked manager, buy the offline manager through its ad button twice to use up the allowance, move to day 1, and close the manager screen. After that the manager dot should be on, the shop dot off, the map dot on, and Job's redPoint set. The RedPointManager side also needs adjusting to the real names, such as UserData, GuideFlag.guideFin and the manager model's Unlock.